Native texture memory keeps growing while the game runs. Every screenshot and every board texture update leaves behind RenderTextures and Texture2D objects that are never freed. On mobile this can exhaust GPU memory. Captures and board updates should release their old textures so memory stays flat.

The screenshot routine renders the UI camera into a temporary RenderTexture `rt`, reads the pixels into `tex2D`, and then calls `rt.Release()`. Release only frees the GPU buffer. The RenderTexture object itself stays alive until it is explicitly destroyed, so `rt` needs `Destroy` as well. The routine then reassigns `tex2D` to the result of `ScaleScreenshot`, and the full-size texture is lost without being destroyed. I keep a reference to it before the reassignment and destroy it afterwards. `OnBoardTextureReady` creates a new RenderTexture on every event and assigns it to `unitTexture.texture`, which orphans the previous one. I destroy the old texture first, but only when it is a RenderTexture. At first it may be an asset or a default texture, and destroying that would be wrong.

The cached view elsewhere has the same leak, so it also needs its previous texture destroyed before it is recreated. I still need to check whether the scaled `tex2D` is destroyed after encoding. A test should fire repeated captures and board events and confirm that the RenderTexture and Texture2D object counts stay bounded.